The whirlpool and waterspout code repeats its size figures as bare numbers: the ship-pull range, the funnel depth and radius used when checking a site's depth, the minimum funnel depth, and the 150 m waterspout funnel height used by debris and flying objects. If anyone retunes the whirlpool or the funnel, these copies fall out of step, and debris or site checks stop matching the visible effect. Each figure should have one source of truth, with today's behaviour kept as it is.

Right now the ship loop drops any ship whose squared horizontal offset is at least 38f * 38f. GetAvailableDepth caps depth with a literal 12f, even though its comment calls that the funnel's full Depth. Its edge factor divides by a literal 28f to match the sin² term in Displacement, and it rejects a ring point when ocean < field * 4f, although the same method already tests `available < MinimumDepth`. In the waterspout files, the debris, belt and flying-object height curves all hard-code 150f as the top of the funnel. Nothing enforces that these match the surface or visual code, so one edit to WhirlpoolSurface or WaterspoutVisual would quietly break the depth check and the orbit heights.

I'll point each literal at its owner: WhirlpoolSurface.Depth, WhirlpoolSurface.Radius, MinimumDepth, a CurrentRadius for the pull range, and WaterspoutVisual.FunnelHeight. I use the existing members, not new local constants, because a second copy would just drift in its own way. I still need to confirm that each one holds the value it replaces (12, 28, 4, 38, 150). This matters most for MinimumDepth, which now drives both the early-out and the per-point rejection, so the two thresholds become tied together. The comments that quote 12 m, 4 m, 150 m and the ≈.83 example stay true only while those values hold. A test should pin that site depths, the ship cut-off and spout heights are unchanged at the current values.